The test fixtures identify heroes by short indices such as 1001, 1002 and 1003. These carry no birth-grade digit, so the birth-grade logic reads them as grade 0. As a result, the pictorial book's birth-grade filters put every hero in the wrong bucket, and its red dots cannot handle such a hero at all.

The fixtures should use hero indices in the game's real format, so the hero screens, the combine and spellbook summon flows, and collection tests exercise the same paths real data does. The hero tests need to refer to those same heroes.

The hero tests currently pick hero 1002 from the bottom hero list. They check the spellbook summon and the hero combine as producing hero 1003, and they compare displayed names against `GetResCreature(1002)` and `GetResCreature(1003)`. Those numbers only work because the fixture creature table and the hero feed use the same short indices. The collection tests already note the problem: `HeroInfo.GetHeroBirthGrade` reads the ten-millions digit of the index. A four-digit index gives birth grade 0, so the book's filter dumps everything into the last bucket, and a logged-in hero of that kind would make the grade page's red dots throw.

The cause is the fixture data, not the production code. The index layout, with birth grade in the ten-millions digit and awakening in a lower digit, is how the game encodes heroes. One option is to make `GetHeroBirthGrade` tolerate short indices. That would only paper over unrealistic data and leave those paths testing something real heroes never hit. So I'm moving the fixtures to full-form indices. Hero 1001 becomes 130001001, 1002 becomes 130001002, the combine and summon target 1003 becomes 140001003, and the three-times-awakened 3001001 becomes 133001001.

In this file, every literal hero index and every comment that names one has to follow. That covers the list pick, the selected-hero name check, the `HeroTab` description, the summon result and its effect label, the combine target name, the material comment, and the combine result. Several values look similar but are not hero indices and must stay as they are. `Heroes.Remove(1)` and the `Heroes[6]` and `Heroes[7]` lookups use hero seq keys, not indices. The gold amounts, spellbook counts and packet codes are also untouched.

Beyond this file, the popup, dungeon and collection tests need the same renumbering, and so does the death knight line (2001 becomes 233001001). The grade-3 material used in the dungeon test becomes 130011002. The collection test can now pick `BtGrade3` and expect the grade-3 heroes, instead of relying on the grade-0 fallback. Whatever feeds heroes and creature rows into the test environment has to carry these indices too, probably the fake server replies and the creature table. Otherwise `GetResCreature` lookups return nothing and the name comparisons fail for the wrong reason.

The tests should pin down several things. Picking 130001002 in the list selects that exact `HeroInfo` and shows its creature name. The spellbook summon adds hero 140001003 at seq 6 and shows its name in the summon effect. The combine shows 140001003 as its target and is refused when seq 1 is missing. A successful combine removes seqs 1 and 2 and adds 140001003 at seq 7 for 1,000 gold. Keeping the name checks tied to `GetResCreature` of the new index, rather than to literal strings, means they break loudly if the table and the feed drift apart.